The publishing service's `PrepareCenterNoramlPush` method has a misspelled name ("Noraml" instead of "Normal"). Every caller repeats the typo, which makes the API harder to find and easy to mistype. The name should be spelled correctly, and all call sites should keep working.

The push service in the release-control code exposes `PrepareCenterNoramlPush(Window owner, ClassInfoBase classInfo = null)`, which only forwards to `Publish(owner, classInfo)`. The name is a plain misspelling. In this homework view model, two places build a service with `SubmitHandle` and `CloseAction` set and then call it with an owner and null: the group publish and the game-exercise publish. I could leave the old name in place as an obsolete forwarder, but that keeps the typo visible in IntelliSense and delays the cleanup. So I'm renaming it outright to `PrepareCenterNormalPush`.

A rename breaks every caller at compile time. Besides the two calls here, I have to update the paper prepare-center view model, the game-exercise prepare-center view model (which calls with only the window and relies on the default), and the push manager's normal-teaching branch. I still need to search the whole solution for any leftover uses of the old spelling, including any reflection or XAML references. Behaviour doesn't change, so a clean build of all projects is the real check. A quick smoke test that publishing still opens from each entry point would confirm it.